The aux-item tag drop-down for a text lists some tag names more than once, which is confusing when picking an item type to add. Each allowed tag should appear exactly once, in the same order and with the same filtering as today.

The combo box is cleared and then filled by walking `Enum.GetValues(typeof(Aux_Item_Tags))`. Each value allowed for texts by `AuxItemTypeMap.IsAuxTypeAllowed` is added by its `Enum.GetName`. The likely cause of the repeats is that the enum has more than one member with the same numeric value. `GetValues` then returns that value once per member, but `GetName` resolves all of them to the same single name, so that name is added twice.

I could switch to `Enum.GetNames`, but then a valid alias name could be offered that `GetName` would never produce, and it would change which name is shown. Deduplicating the values would also work. The simplest fix is to skip a name the combo already holds, so the loop, the allowed-type filter and the display order stay as they are. The list is cleared first, so refilling it is unaffected.

A test should fill the panel and assert that no name in `cboAuxTags` occurs twice, and that every allowed tag is still present.